Config loaders for tuning values and troop level stats need to read typed values (strings, ints, floats, doubles, bools and tag names) straight from a node's attributes, with a fallback when an attribute is missing or malformed. Today a node only exposes a raw attribute lookup, so each loader would parse text itself. That is repetitive and easy to get wrong, for example by parsing numbers in the player's locale. One consistent set of readers is needed. It should handle number formats, bool spellings and tag names (including "MAX_" cap names), and it should never throw on bad data.

Right now `BXmlNode` offers `FindAttribute`, which returns a `BXmlAttribute` (or `NullAttribute` when the node is not valid), plus `AppendChild` and `AppendAttribute`. The tuning class reads fields by name, and the per-level troop stats are attributes named after the fields. Both need typed reads, and without them every loader has to repeat the lookup, the validity check and the parse. I'd rather the node carry small readers that each take an attribute name and a default.

Everything builds on a string reader that returns the attribute's `Value` when it is valid and the default otherwise. That covers the null-node case for free, because `FindAttribute` already guards `IsValid`. The numeric readers pass null as the fallback string, so `TryParse` simply fails and the caller's default is used. I parse with `CultureInfo.InvariantCulture` so that "1.5" reads the same on every device. Integers use `NumberStyles.Integer` and floats and doubles use `NumberStyles.Float`. For bools I accept "1", "0" and the words true/false and yes/no, with the words compared case-insensitively. Empty or unrecognised text falls back to the default rather than to false, so a typo cannot silently flip a switch.

Tag names need more care. I trim the text. If it starts with "MAX_" and the whole string is not itself a `TagEnum` member, I strip the prefix so the cap names tag X. Whatever reads the value probably has to track the "max" meaning on its own, because this reader only returns the base tag. `Enum.TryParse` also accepts numeric strings and comma-separated combinations, so I add an `IsDefined` check to reject values that are not real members. For attributes the data is expected to supply, a no-default variant returns `TagEnum.NULL`. That relies on the enum having a NULL member, which I should confirm. The parse stays case-sensitive.

Tests should cover:
- a decimal under a comma-decimal current culture
- a malformed number, which should return the default
- each bool spelling, plus garbage
- "MAX_" on a defined tag, and a name that is itself defined with that prefix
- an undefined numeric tag value
- reads on `NullNode`

The callers in the config classes still need a check that they use these readers consistently.